Script tasks do not get their JavaScript. The task adapter only passes on a task's posted resource when it is a CSS style sheet, so the JavaScript attached to a script task never reaches the page the pupil sees. Script resources should be adapted, and resources stored only as image bytes should still end up as a file the page can load.

In ResourceAdapter.AdaptIn the check on inTask.ResourcePost compares its Type with ResourceType.CssStyleSheet. A script task carries its script as the posted resource, so that check is the wrong one: JavaScript is skipped and a style sheet would be adapted instead. The adapter's own output is a JsResource built by ConvertToJsResource, which makes clear that JavaScript is what belongs here. I change the comparison to ResourceType.Javascript. I am not widening it to accept both types, because a style sheet has no place in a JsResource.

ConvertToJsResource writes a file when FileName is null and ImageBytes holds data. It calls ResourcePersister.EnsureFileCreated for that. I switch it to the persister's temp-file save, which probably sets FileName for the JsResource that follows; I still need to check that. The ExtendedEntity using looks unneeded after this, so I drop it, and the build will tell me if it was. A test should open a script task through CompositeTask with a JavaScript ResourcePost and check that the script reaches the rendered page. It should also check that a task whose posted resource is not JavaScript adds no script.